When an order reply lacks an expected attribute, ReadOrdre returns false but silently swallows the error. It may also leave m_ordreinfo holding a half-filled order, after which further reads on that instance are refused. Failures should be logged, and a failed read should leave no order behind so the reader can be used again.

Today the reply delegate in ReadOrdre wraps its parsing in a try with an empty catch (Exception). A missing attribute throws partway through, so the method returns false with nothing logged. The existing comment warns that m_ordreinfo may then hold a partly filled object and that later calls are refused. That is probably because the read path checks whether m_ordreinfo is already set; I still need to confirm that. I could build the order into a local first and assign it only on success. Clearing m_ordreinfo in the catch is the smaller fix, and it gives the same outcome: no order is kept after a failure.

In the catch I'll log the exception with the order number, using the same log.Error wording as the e-mail reader gets. I'll also update the comment. A test should check that order 5003, which lacks its invoice attribute, returns false and leaves ordreinfo null. It should then check that 5001 still reads correctly on the same instance.